The Stock Levels page is not wired up correctly. Its view does not refresh its localized text when the language changes, even though it already unsubscribes from language changes when it unloads. Clicking a column header does not sort, because the header points at a command the view model does not expose. The table rows use a row builder that is probably not the one meant for location stock rows. The table also shows a filter button this page should not offer. The page should localize, sort and render rows correctly.

The StockLevelsPage constructor calls InitializeComponent and removes OnLanguageChangedDebounced from LocalizationManager.Instance.LanguageChanged on Unloaded, but nothing ever adds that handler. So the unsubscribe is a no-op and language switches never reach this page. I'll subscribe in the constructor, next to the existing removal, so the add and the remove sit together. That keeps the page's lifetime symmetric: Unloaded already detaches it. One thing still needs a look: if the page is unloaded and then loaded again it will not resubscribe.

The column header helper binds SortCommandProperty to "SortByCommand". The view model probably exposes "SortCommand", since the sibling pages in this pass line their bindings up with shared names such as CurrentPage, TotalPages and ToggleColumnMenuCommand. A binding to a missing path fails quietly, so sorting simply does nothing. I'll rename the path rather than add an alias on the view model. The rows ItemTemplate calls CreateRowTemplate, and I'll point it at CreateLocationRow. I need to confirm that method exists in the other partial and builds a StockLevelDisplayItem row.

For the filter button, the table already binds FilterCommand, FilterCount and ClearFiltersCommand. Rather than drop those bindings, I'll set ShowFilterButton to false so the button is hidden and the bindings stay harmless. Tests should check that changing the language refreshes the search placeholder on this page. They should also check that clicking a header runs the view model's sort command and changes SortColumn and SortDirection, that rows render for each paginated item, and that no filter button is visible.